The list view that is meant to show a grey "empty" message while it holds no items never shows that message. Users see a blank white box and can't tell whether the list is still loading or really has nothing in it. The message set through EmptyMessage should appear centred near the top whenever the list is empty and go away as soon as items are added.

Right now ExtListView overrides OnPaint and draws emptyMessage with TextRenderer when Items.Count is 0. But ListView wraps the native Win32 control, which paints itself, so OnPaint is never raised unless UserPaint is set. That is why the text never shows up. Turning on UserPaint would make me draw the whole list myself, which I don't want. Drawing over the control in WndProc after WM_PAINT is possible, but the native control repaints rows and the header on its own schedule and would probably wipe out or flicker the overlay. So I'll use a child Label instead. It sits at y 24, below where a Details-view header would be, and is anchored left, right and top so it stretches when the list resizes. It has Window back colour and GrayText fore colour so it looks like the old intended drawing. EmptyMessage will simply read and write the label's Text, so the manual Invalidate goes away.

The hard part is knowing when the item count changes, because ListView raises no event for that. I'll update the label's visibility in OnLayout and also after the base WndProc handles WM_PAINT (0x000F). Showing the list, adding items and clearing them all lead to one of those. The label's starting width comes from this.Width at construction, so it relies on anchoring to follow later resizes. A test should check that the label is visible on an empty list, hidden after Items.Add, visible again after Items.Clear, and that setting EmptyMessage changes the displayed text.